The puzzle tests trigger clicks by sending OnMouseDown straight to an object's GameObject. That skips what a real click goes through: the collider that is actually under the mouse, what the party can see from where it stands, and which way it faces. So a test can "click" a lever far behind the party, or something it cannot see, and still pass. The tests should click the way a player does, from where the party stands and facing the way it faces.

Today ClickObject uses PlayerLoop.SendMessage to deliver OnMouseDown to the named object. The plate test does the same to the stone's TriggerCallParent child, and then moves the party by setting PlayerMovement.Instance.transform.position to (30, 0, 3). None of this depends on line of sight or facing. GameHost.ClickAt already exists and other tests use it, so I will route these clicks through it too. ClickObject will aim at the centre of the named object's collider bounds. That means the test objects need colliders, so the puzzle builder gives the lever and the key hole small BoxColliders, mounted on the wall to the right of the spawn point. Once the click is real, facing matters. After the party steps off the plate it has to turn back with Q before it clicks the stone, and that click aims at stone.transform.position.

For the out-of-reach lever check, I will stop teleporting the party and walk it instead: E, then S, one step back from the spawn tile. From there the lever is in sight but beyond maxInteractionDistance. Before that walk I clear DragHandler.ItemBeingDragged, because otherwise the stone would still be held when the lever is clicked. What the test has to pin down is that the lever click fails from that tile, so DoorLever stays closed, and that no exceptions come up. Other test files change the same way. Their direct-send helpers go away and become ClickAt calls, with facing steps added where a view or a turn requires them.